The login and unlock requests no longer fall back to saved login info; they now open the login and unlock windows for the operator. When a notice that the user changed arrives during the login step on a local recorder, the open unlock window should close and the pending unlock should fail instead of waiting for input that never comes. Tests need to cover this, and should answer windows the same way the operator does.

Today this test file has its own CloseMessageBox. It polls Application.OpenForms for a OneBtnForm whose handle exists, clicks the form's first button through Invoke, and throws a TimeoutException if no box appears. Now that LoginFunc shows LogInForm and UnlockForm modally on the calling thread, other test files need the same find-and-answer logic, plus a way to run the blocking call on its own STA thread. So I'm moving that logic into a shared Windows helper and making CloseMessageBox a one-line Windows.Answer<OneBtnForm>(true). That clicks the form's AcceptButton rather than its first button, so OneBtnForm probably needs to have an AcceptButton set; I still need to check that.

The new test covers the gap around m_UnlockForm: the unlock window must close when a user notice arrives. I switch the model to LOCAL_NVR and set s.Man.Status to LOGINFO. Then I start CMD_UIUNLOCK through Windows.Start, wait until UnlockForm is open, and push a dbupdate broker command for a UID_USER. The unlock call must return FAILURE. Without the window being closed, Join would time out and Assert.True would fail. The model goes back to MGR in a finally block, so a failure here cannot leak the local-recorder setting into the other tests.